When a player opens a report and moves on to the next one before the first report's content arrives, the late reply gets attached to whichever report is now showing. The next report then displays the wrong content. A late reply should apply only to the report it was requested for. It must never fill in another report.

Today MailProxy posts ReportContentReceived with only the bare ReportContent. ReportMediator.OnReportContentReceived accepts it whenever content is non-null, _mailVO is set and _mailVO.ReportContent is still null. The content carries no report id, so the mediator has no way to tell which request a reply answers. After btnNext moves _mailVO to the next report, a late reply for the previous one passes every check and lands on the wrong report. I'll post the whole RpReportContent instead, since it already carries reportNotificationId. The mediator then also rejects the reply when that id differs from _mailVO.id. The alternative is cancelling or tracking outstanding requests when the page changes, and that's more state than one id comparison needs. Any other subscribers to this event probably still expect a bare ReportContent and need checking.

The test opens the dialog on m30 and presses next so the view moves to m20. It then dispatches a REPORT_CONTENT reply for m30 and asserts that m20's ReportContent stays null. That pins down that a stale reply never attaches to the report now showing.